In the ZWIRN graphic view, whether point keys are drawn next to the points depends directly on the checked state of the "point keys" menu entry. The other display options are kept as view bits, so the key labels do not follow the saved or programmatically set view state and can disagree with it. Point key labels should appear exactly when the view state says so. The documentation comments in this area are also muddled: a stray point-count summary sits above the drawing hook.

Right now DrawDaten loops over mPunkte.GetPunkte(), draws each signature with DrawSignatur2 and, if menViewPKZ.Checked is true, writes the PKZ as the first ten characters, a slash and the eleventh character, in a 7 pt Arial font offset by 5 from the point. So the menu control's UI state is the source of truth for a drawing decision. That breaks as soon as the view is set some other way than clicking the menu, for example when view flags are restored, or on a redraw where the menu's check mark has not been synced. The drawing hook should ask the view state itself. This view keeps its display options as bits, and the one for point keys is bit 4, so I test that through IsView(4), the same query used for the other views, probably. The label format and position stay as they are.

The menViewPKZ click handler probably has to toggle view bit 4 and refresh, and the menu check mark should be set from the bit, not the other way round. That still needs a look, because otherwise the labels could no longer be switched on. I also need to confirm that bit 4 is not already used for another option.

While here, I tidy the XML comments. DrawDaten currently carries two summary blocks, the first of which ("Returns the number of points…") belongs to GetMinMaxYX. I move that one above GetMinMaxYX and reword the DrawDaten summary to say that keys follow view bit 4. A test should check that labels are drawn when bit 4 is on and left out when it is off, whatever the menu's check state.